When a rehabilitation program is listed with no server version, as the search results do, clicking Install fails or leaves the item broken. It should install normally. Later, when the program is listed again with its local version but still no server version, it should be offered for installation again.

The item constructor builds a placeholder localVersionTraining only when the local version is null and a server version exists, and it takes the ID from serverVersionTraining. If both are null, localVersionTraining stays null. Finishing the download then writes serverVersionTraining.VersionNumber into it, and setting TargetVersionNumber reads the same property, so a bare item from the search dereferences null. The state check also looks only at the local version. An item that has a local record but no server version is therefore judged as loaded or needing an update, when nothing is known about the server copy. I take the placeholder's ID from ItemTraining.ID, which is always present, and I use null-conditional reads of the server VersionNumber. That is simpler than requiring callers to pass a server version. A missing server version on either the training side or the homework side now yields Unload. The test installs program 311 with null for both versions and waits for Loaded. It then reads the saved local version and checks that the item shows Unload again.